Shipping price calculation takes a stored formula over weight (w), price (p) and quantity (q). Today every call compiles a fresh in-memory assembly with the values baked in, so repeated quotes pile up assemblies and force a full GC each time. Formulas using c for ceiling do not compile, and broken formulas fail with an unclear exception. Formula text is also accepted with any characters and placed straight into generated code or SQL. I want each formula compiled once and reused, ceiling to work, clear errors, and only arithmetic formulas accepted, in both copies of ShippingPriceDB.

Right now the compile-based calculation method lowercases the expression and rewrites it with string replacement. It turns c into ceil, swaps w, p and q for weight.ToString(), price.ToString() and quantity.ToString(), and turns braces and brackets into parentheses. It then wraps the result in a Calc class with a parameterless Run, compiles it in memory, invokes it, and calls GC.Collect. Because the values are pasted into the source text, every distinct weight, price and quantity gives a distinct program. Nothing can be reused, and each call loads another assembly that never unloads.

There are two further faults. First, the generated class has no ceil, so any formula using c fails to compile. The code never checks CompilerResults.Errors, so the failure shows up later as some obscure error when it reads CompiledAssembly, not as the compiler's message. Second, decimal.ToString() follows the current culture, which probably yields a comma separator on some servers and breaks the generated source.

My plan is to stop substituting values and make them parameters instead: Run(double w, double p, int q). Inside the generated class I add a private static ceil that forwards to System.Math.Ceiling. The source text then depends only on the formula, so I can key a static Dictionary<string, object> on the transformed expression and keep the created Calc instance. I guard it with a lock, since this runs from concurrent requests. Compilation and the GC.Collect happen only on a cache miss. Before reading CompiledAssembly, I check Errors.HasErrors and throw InvalidOperationException with the first error text. At invoke time I pass (double)weight, (double)price and quantity.

I also want to restrict what a formula may contain before it goes anywhere. A small helper will allow only whitespace plus the characters cwpq0123456789.+-*/(){}[]. Anything else raises ArgumentException on "expression". I apply it both in the compile path and in CountExpression. CountExpression still substitutes values into SQL text; I leave that approach alone for now and only add the character check. I considered a full parser, but the character whitelist matches the grammar the formulas already use and is much smaller. I also considered keeping a cache of compiled code keyed by the value-substituted text. That would not help, because the values change on every call.

Some edge cases. The whitelist lets through sequences like "cw", which becomes "ceilw" and fails compilation; that now surfaces as the clear InvalidOperationException. The "/" to "*1.0/" rewrite stays, so division is still floating point. q stays an int, and mixing it with doubles is fine. The cache grows with each distinct formula. Formulas probably come from a limited shipping configuration, but that is worth a look. There is a second ShippingPriceDB in another file with the same logic, and it needs the same change so the two do not drift apart.

Tests should check several things. Calling the same formula twice with different w, p and q must return results for the current arguments, proving values are not baked into the cached instance. A formula using c must return the ceiling. Division must give a fractional result. A formula with a disallowed character must throw ArgumentException from both entry points, while whitespace is accepted. A malformed but whitelisted formula must throw InvalidOperationException carrying the compiler message.